When a saved stock item is turned into a service item and then back into a stock item, the inventory ledger should still hold exactly one extended-info row for it, tied to location 1. Today only the stock-to-service switch is covered. The reverse switch should keep the same single row, so that per-location data does not pile up or go stale.

In the inventory ledger commit path, after MergeAndUpdateRecord runs, the block that clears out multiple-location information only fires when the original record was not a service and the committed one is. A switch in the other direction, from service back to stock, skips that clean-up. Any per-location rows left on OriginalInventoryLedRec.LocationInfoList then probably stay in place, so the single location-1 extended-info row is no longer guaranteed. I would make the condition fire whenever Service differs between the original and committed records. That reuses the existing loop for both directions instead of adding a second, mirrored branch, and it leaves saves where the flag does not change untouched.

The existing SDK test should cover the round trip, and its name and summary should say so. After the service save it reloads W100 by part code, sets IsServiceType to false, and sets AssetAccount to 1520, since a stock item probably needs an asset account. It then saves and asserts that exactly one tInvExt row joins to a tInvent row with that part code and bService = 0.